Expression analysis gets letter case wrong in two places. A reference to the parameters collection written in different casing, such as "parameters!X.Value", is not seen as a parameter reference. Row-dependent functions written as "rownumber" or "countrows" are not seen as row-dependent either. Elsewhere these expressions are matched ignoring case, as the Code check does, so such reports are misanalysed. Both checks should ignore case, and they should agree across every copy of this helper logic.

Right now `DataTimeFunctions` is a `HashSet<string>` built with the default comparer, so any lookup against it is case-sensitive. `HasParamsRefs` compares `IdentifierExpressionInfo.Expression` to "Parameters" with `==`, which is also exact. Its own comment says this differs from the Code check, which ignores case. `FieldsRegularExpression` already uses `RegexOptions.IgnoreCase`, so the same file accepts "parameters" in one spot and rejects it in another. The expression language is probably case-insensitive like VB, and that makes the exact matches the bug.

The smallest fix is to build the set with `StringComparer.OrdinalIgnoreCase`. Every lookup then becomes case-insensitive without my touching each call site. I'll use `string.Equals(..., StringComparison.OrdinalIgnoreCase)` in `HasParamsRefs`. I'd rather not lowercase strings, because ordinal ignore-case avoids culture issues. The same set and method appear in several sibling helper classes, so I'll change all of them together and correct their comments that claim case-sensitivity. One comment notes that the other identifier checks nearby stay case-sensitive, and I leave those alone. Tests should confirm that "parameters!P.Value" and "PARAMETERS" count as param refs and that "rownumber()" and "runningvalue(...)" count as row-dependent. They should also confirm that the correctly cased forms still match and that unrelated identifiers don't.